Static game state leaks from one test into the next. Each test class works around it with its own private start helper. The shop tests zero the play count so the next start does not count a play day and hand out a daily skin. The challenge tests put the challenge list back on its first page. Any new test class that forgets this inherits stale state and fails, or passes, depending on run order. The shared test start should give every test a true fresh install, so the test classes can call it directly.

Right now ShopTests and ChallengeTests each define a static Start wrapper that resets one static field and then calls GameTest.Start. In ShopTests the wrapper sets GameInfo.PlayCount to 0 and forwards an optional cohort. Its comment says why: PlayCount is static, and once it is above 0 the next start counts a play day, which awards a daily skin. In ChallengeTests the wrapper sets UIChallenge.curChallengeIndex to 0, described as "a fresh install, the challenge list on its first page". Every test in both classes calls its local Start instead of the shared one.

The root problem is that these statics outlive a scene reload. GameTest.Start probably clears PlayerPrefs and reloads the game, but a static field stays as the previous test left it. The per-class wrappers treat the symptom one class at a time. They also hide a trap. A test in some other class that calls GameTest.Start straight after a shop test plays a run would see PlayCount above zero and get a surprise daily skin. After a challenge test it would open the challenge list on a later page. That makes the outcome depend on the order the tests run in.

I would rather make the shared GameTest.Start responsible for a fresh install, static fields included, than copy these wrappers into more classes or collect them in a base class. A base class would still leave direct callers of GameTest.Start exposed. It would also split "what a fresh install means" across two places. So GameTest.Start needs to reset GameInfo.PlayCount and UIChallenge.curChallengeIndex before it starts the game. The cohort argument it already takes stays as is, because the shop tests pass cohorts like "ADD_WHEEL_OF_FORTUNE" and "REDO_IAP_SHOP" through it. Once that is in place, both wrappers go away and every call site becomes GameTest.Start() or GameTest.Start(cohort).

The reset has to happen before the start that would read the values. PlayCount in particular must already be zero when startup decides whether to count a play day. Otherwise a leftover value still awards a skin during that very start. I also need to check whether other statics behave the same way and ought to be cleared in the same spot. Candidates are anything the game sets once per session or per menu visit. I should look for them rather than assume these two are the only ones.

Within a single test, the behaviour the tests rely on has to survive. DailySkinIsEarnedOnItsDayAndAnnouncedInItsCohort calls PlayAndGoMain so that "the next start counts play day 1". That only works if the reset happens once at the beginning of GameTest.Start and not on every later return to the main menu. Likewise, ChallengesAreOfferedAfterThreeEndlessRuns and the challenge map tests depend on state that builds up inside the test. Only the start of a test should wipe it.

For tests, the existing suites already pin most of this down once they run through the shared start. The daily-skin test checks that day 1 is earned only after a play. The challenge tests assert that the map's current stage button is buttons[0] on a fresh start. Beyond that, I would add a check that running a play-then-return test and then starting again leaves no daily skin earned. I would also add one that the challenge list opens on its first page after a test that moved it, so order-dependence shows up as a failure instead of staying hidden.